Script runtime errors raised by the component-attribute commands, such as setusercompattr, getcompattr, getusercompattr, setattr and the setLink*/setglobal helpers, are all thrown as an exception type with the unclear name zzxZ. Anyone catching, logging or debugging these failures cannot tell from the type name that it is a script error. The script error should carry a readable, descriptive exception type name everywhere it is thrown or caught, so callers can handle it clearly. Line, column, severity code and message text must stay exactly as they are.

Today SetUserCompAttrNode reports every failure through zzxZ, passing line, column, the code 2, and a message. That covers an empty or unparseable fgcolor string in its color helper, being called with no owner outside a band, container or chart, an unresolved component name, and non-string arguments. Sibling classes such as zEvZ, zLvZ, zvwZ and the setLink*/setglobal nodes do the same. zEvZ and zLvZ also catch zzxZ explicitly so they can rethrow it unchanged, and only wrap other exceptions as "Unknown Exception". The problem is only the name. Nothing about behaviour is wrong, but zzxZ says nothing to whoever has to catch it.

I'm switching to a descriptively named type, OZScriptException, and keeping the same constructor shape (line, column, code, message). The setglobal node also calls a variadic form with extra name and value arguments, so that overload has to exist on the renamed type too. Wrapping zzxZ in a new subclass would leave two names around, and old catch sites would still compile against the unclear one. A full rename across every throw and every catch is cleaner. The catch sites matter most. If zEvZ or zLvZ kept catching the old type while the throws moved to the new one, script errors from getattr would fall through to the generic catch (Exception) branch and get rewrapped as "Unknown Exception". So every catch of zzxZ in the project still needs a look and must move in the same step.

Message text, including the existing "illigal" spelling, stays exactly as it is, since callers may match on it. A test should run setusercompattr with a non-string argument, an unknown component name, and an empty color string. It should assert the thrown type, line, column, code 2 and message. It should also check that a script error raised inside getcompattr reaches the caller unwrapped.